The energy sheep value hard-codes its thresholds and limits: the low and very-low cutoffs, the clamp range and the maximum mood penalty. The same numbers are repeated across the getter and the update logic, which makes them easy to get out of sync when tuning. These places should use the shared named limits, with no change in behaviour.

Right now EnergySheepValue compares `_value` against -50 in the sleepy getter and again for the Low state, against -60 for the Lethal state, clamps to -100..100, and scales mood by -3 over the lethal band. The comment already describes the -60..-100 mapping, so -80 gives a time of 0.5 and a mood change of -1.5. I want these to refer to the named limits (the low and very-low cutoffs, the min/max clamp and the max mood change) so tuning happens in one place. I expect those constants are already declared, probably on SheepValue or elsewhere in this class. I need to confirm that their values are exactly -50, -60, -100, 100 and -3, because any mismatch would quietly change behaviour.

I am leaving the -40 divisor alone because it is the width of the lethal band, and there is no named constant for it. The same goes for the -49 check in the constrainValue branch, since I'm unsure it is meant to track LIMIT_LOW. The strict `<` comparisons stay as they are. A test should pin that -50 is not sleepy while anything just below it is, that -60 is Low and not Lethal, that -80 yields a mood change of -1.5, and that values beyond ±100 are clamped.